Several popup helpers in UIController use placeholder local names such as vector3, vector2, gameObject, gameObject1 through gameObject4, transform, transform1, transform2, component and num1. In the longer methods, especially _GetDialog and ShopBadgeOn, the reader has to trace each variable to see whether it is the cached dialog, the UI root, a freshly created clone, or a counter of active badges. I want these locals renamed to say what they hold, so the popup-positioning and dialog-lookup code reads on its own. Behaviour must stay exactly the same, including positions, offsets, reset values and return paths.

The helpers in this range all do similar work. They take a screen position, convert it with m_UICamera.ScreenToWorldPoint into UI world space, and write x and y into a popup's transform while keeping its z. The deferred popup is the exception: it places itself 150 units left at z = -500. Every one of these stores the converted point in a local named vector3, or vector2 in the ObjectMoveAssistButtons case. Three of them also hold the popup in a local called gameObject, which shadows the inherited MonoBehaviour property of the same name. In static methods the shadowing is harmless, but it still trips up whoever reads the code.

The worst case is _GetDialog. It has four GameObject locals numbered 1 to 4 and a Transform called transform. In order, the numbered locals are the cached entry from m_DialogList, the "UI" root found by GameObject.Find, the instance created from Resources.Load("Dialog/" + dialogName), and the final object that gets cached and returned. The transform local gets reassigned partway through, once the clone is reparented, so the name alone doesn't tell you whether it came from Find or from instantiation. I'll use cachedDialog, uiRoot, created, dialogTransform and dialog. dialogTransform covers both sources honestly, because after that branch it is simply "the transform of the dialog we'll validate."

ShopBadgeOn keeps num1 as the count of active badges seen so far. The existing comments already have to explain that. Calling it activeCount lets the conditions read directly: greater than 0 picks BADGE_POSITION_LOW, and at least 1 hides the later slots and breaks. I'll update the comment that names the variable so it matches. The loop index names index and index1 are a separate matter and I'll leave them alone to keep this change focused.

For the rest, I'm picking names by role rather than by type. popUpPos is the converted point in every popup opener. popUp is the popup GameObject. child is the loop variable over transform children. wateringCan, signIcon and axe are the FindChild results, matching their lookup strings. breedManager is the EventBreedManager. uiPosition is the move-assist conversion, to set it apart from the existing screenPosition. One thing I considered was pulling the repeated ScreenToWorldPoint-and-keep-z pattern into a shared helper. That would change the structure, and the deferred popup, SignPopUpOpen's -5 pixel offset and the Vector2 cast in the move-assist code each differ slightly. I'm keeping this to pure renaming.

The edge cases are about scoping and shadowing. Inside the _GetDialog lambda, dialogName is still captured correctly, and none of the new names collide with fields or parameters. hitobj, position and type stay as they are. In the deferred popup block the foreach still uses transform as its loop variable, and I'm not changing that here. Every null check, early return, literal position such as (-150, 140, -1), (-92, 210, -1) and (-207, 115, -1), and every animation name has to carry over character for character.

All of these are locals, so nothing outside this file should need to change, though a quick build will confirm it. A behavioural test would pin down that _GetDialog returns the same cached instance on a second call. It should also check that a freshly created dialog is named exactly dialogName, with no "(Clone)", and keeps its prefab localPosition under "UI". For ShopBadgeOn, it should check that with two active badges the first sits high, the second sits low, and every later slot is hidden.